This class, like much of the layout code around it, relies on helper calls whose names say nothing about what they do. Mapper creation, the integer and floating-point comparisons used for sorting, and the checks on a label's preferred placement (source, source port, center, target, target port) all go through opaque names. That makes the bus-bundling and label-splitting logic hard to read, review or debug. I want these call sites to use descriptively named equivalents, with exactly the same behaviour, so the code reads for what it does. This should match the same cleanup in the neighbouring layout files.

Today the class builds its node-keyed maps with `VAY.TAP<Node, BusElement>()` and `VAY.MAe<Node>()`. It sorts bus elements and index pairs with `H7n.N79`, and in `compareBySketchTop` with `H7n.q7c`. When it splits edge labels in a bundle, it asks the `EdgeLabelPreferredPlacement` through `Jro`, `jri`, `FrJ`, `YrH` and `crv`. None of these names tells a reader what is being decided. Take the branch that puts a label into `splittedLeft`: understanding it means looking up each predicate. Nothing is broken. The cost is in comprehension, and the same calls recur across many other layout files.

The fix is to route each call through a readable equivalent that does the same thing. Mappers come from `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`, and comparisons from `W3.IEnumerableExtensions.Compare`. The placement checks become `AllowsSourcePort`, `AllowsSource`, `AllowsCenter`, `AllowsTargetPort` and `AllowsTarget`. The mapping follows from how the two directional branches pair up: the branch for directed non-reversed or undirected reversed bundles tests the source side plus center, and the other branch tests the target side plus center. I could add local wrapper methods or comments instead. That would leave the opaque names underneath and would not match the sibling files, which take the same route for the same helpers.

There are a few edge cases. `VAY.MAe<T>()` takes only the value type and is implicitly keyed by node, so its replacement has to spell out the key. I write it as `zaldaNia.Layout.Graph.Node` to be sure the key is the graph node type expected by `IMapper<Node, Node>` in the bus-edge data map that is registered under `CoordinateAssigner.C7gT`. Whether `Node` in this file resolves to that same type still needs a check. `H7n.q7c` and `H7n.N79` both collapse into a single `Compare`. `getSketchTop` probably returns a floating-point value while positions and layer distances are integers, so I have to confirm that overload resolution picks the matching overload. I also need to confirm that each overload keeps the ascending sign convention, and whatever handling the old floating-point comparison had for equal or non-finite values. The new mapper factory must also behave like the old one for keys that were never set. The incremental-element ordering reads `maxLayerDistance` through comparisons, but the mappers are read by other code.

The rest of the change touches other places. The same substitutions land in the other layout files, including the edge-router label support, the type-based node comparer, the series-parallel decomposition and the group layering code. Every remaining use of the old helpers in this class has to be switched too, so the names don't end up mixed. The build will catch missing overloads or mismatched key types, but not a semantic drift.

Tests should fix behaviour rather than names. Bundles with incremental elements need to come out in the same order by maximum layer distance. `createDistanceComparison` needs to keep sorting ascending by stored distance. Sketch-top and position comparisons need to give the same element order. For label splitting, each placement (source, source port, center, target, target port), in directed and undirected bundles with and without reversal, needs to land in the same partition as before.